This engineering-library editor-model file, like many files in the StormSewer projects, imports namespaces it never uses, such as the Drawing control-domain, layout-support, grid and StormSewer domain namespaces. The unused imports clutter the code and blur its real dependencies. The wanted outcome is the same behaviour with only the directives the file needs.

The file currently pulls in Syrofen.Drawing.Control.Domain, Syrofen.Drawing.Layout.Support, Syrofen.Framework.Windows.Grid, Syrofen.StormSewer.Domain and Syrofen.StormSewer.Domain.Library. As far as I can tell, no type in the file resolves through any of them. The rest of the using block is what the code actually relies on: Framework manager/support, the engineering-library collections, Drawing.Control.Application, the Windows.Forms component, form, grid-form and library namespaces, and Units. A sibling editor file has the identical using block, so I'm cleaning both up the same way as part of a wider sweep across the StormSewer projects. In some of those other files an import gets added where a type really does come from Drawing.Control.EditorModel.Domain.

The main risk is an extension method or a type that only resolves through one of the removed namespaces. Extension methods are easy to miss by eye. So I'd rely on the compiler rather than on reading: the project has to build cleanly with the directives gone, and without new ambiguity errors. There is no runtime behaviour change to test. A successful build plus the existing tests still passing is the check.